The no-limit bonus button class holds names that mislead anyone reading it. Its CLASSNAME string says "BoLimitBonusBtn", which does not match the class. The flag that decides whether a table has limits is called isLastTable, though it has nothing to do with the last table. The two glow colours are called col and col1, which say nothing about what they are. I want these names to say what the values mean, so logs and later edits are not confusing, and I want the button's behaviour to stay exactly the same.

Today the button reads tableInfo and computes a boolean that is true when both chaalLimit and potLimit are above zero. It sets noLimit only when that boolean is false. The boolean is named isLastTable, which reads like a position check, so the `!isLastTable` test looks wrong at a glance. The CLASSNAME field carries the misspelt "BoLimitBonusBtn", and any log that uses it would name a class that does not exist. In the glow routine, col is opaque white and is assigned straight to glow.color. col1 is the same white with zero alpha and is the DOTween target that loops with Yoyo at 0.5 seconds.

I will rename in place and change no logic. isLastTable becomes hasLimits, so `!hasLimits` reads as "this table is no-limit". col becomes opaqueWhite and col1 becomes clearWhite. CLASSNAME is fixed to "NoLimitBonusBtn". I could collapse the colour setup into constructor calls or Color.white, but I keep the field-by-field assignment so the change stays a pure rename. The other files get the same kind of treatment, such as ImageFixes to faceTarget and speedSec to durationSec in the hammer animation. These renames are not part of this file.

The one edge is the CLASSNAME string. If anything filters logs or looks up the class by the old text, it would stop matching, so I still need to search the project for "BoLimitBonusBtn". A test should pin down that noLimit is true only when chaalLimit or potLimit is not above zero, and false when TableInfo is missing. It should also check that the glow starts opaque and tweens toward zero alpha when bonusEnable is set.